The ADK model extension helpers are hard to read and review. Locals carry names like vv, tt and cCustomerLem, even where the code has nothing to do with customers. A private helper is called AutoTrunc2, which says nothing about what it does. The error path calls ToString() on a value that is already a string. Please clean this up so the names say what the values are and the helper's name says what it does. Behaviour must stay exactly the same: the same dictionaries, filters, truncation and exception messages. The goal is only to make the code easier to maintain.

This file holds extension methods over ADK models. There are two groups. The first is AutoTrunc and its sibling, which replace a null value with string.Empty and then pass it to a private static helper called AutoTrunc2. That helper sets the property and wraps any failure in an exception whose message reads "Failed on property " followed by the type name, a dot, the property name and a closing dot. The second group is the GetAll and ToDictCode variants for Language, ProfitCentre, BookingYear, Seller, Dispatcher and Country. Each GetAll walks the model with AdkNavFirst and AdkNavNext(1) and collects an LM object per row. Each ToDictCode filters out empty keys, groups case-insensitively by upper-casing, keeps the first entry of each group and builds a dictionary.

Nothing is broken here. The problem is that the code hides its intent. The name AutoTrunc2 reads like a leftover copy of the public AutoTrunc method, when it is really the one place that does the truncating set. In the loops, tt is an item. In the dictionary builders, vv is a list. In the Seller helpers, cCustomerLem holds sellers, so a reader could think customer data is involved when it is not.

I'm renaming AutoTrunc2 to SetTruncated. It has no access modifier, so it is private to its static class, and its only callers are the two public entry points in the same class, both of which I update. A private rename cannot break outside callers. The public names stay as they are: AutoTrunc, ToDictCode, ToDictISO, ToDictOurCustomerNo, GetAllSellers, GetAllRefs, and the obsolete misnamed wrapper. Renaming those would break consumers, and the obsolete attribute already points callers to the right name. For the locals I'm using list for the collection fed into the LINQ chain, item for the object built on each loop, and sellers for the Seller lists. I'm leaving the LINQ chains alone. I did think about moving the repeated Where, GroupBy, First and ToDictionary pattern into a shared generic helper, but that changes structure across many methods and is a separate decision from the naming.

The one change that isn't a rename is in the catch block. GetType().Name already returns a string, so calling ToString() on it adds nothing, and the message text stays character-for-character the same. I also need to keep the order inside each loop as it is: the item is built from the current row before AdkNavNext(1) moves the cursor. That order is what makes each item capture the correct record. Key handling stays the same too, including the null-coalescing before ToUpper and the choice of the first duplicate.

The same kind of cleanup is going on in the neighbouring helpers. That includes clearer loop variables in the data-row mapper, the Coupl member becoming Couplings, and the Prm2 check being called CheckSerieFlagInPrm2, which the tests switch to as well. Any code that still uses the old member names has to compile against the new ones, so after the rename I'll build the solution and look for leftover references.

The existing tests should pass without any edits to this file's behaviour. If I add anything, it should pin the observable contracts. ToDictCode should drop empty codes, give case-insensitive upper-cased keys and keep the first entry when codes collide. AutoTrunc should treat null as an empty string. A failing property set should throw a message that includes the model's type name and the property name, with the inner exception preserved.